The test fixtures each keep their own copy of "reset the game's static state", and the copies have drifted apart. The match-scene tests skip the inventory server, the card caches and the window close signal, so a match test can inherit leftovers from an earlier test. Every test should start from the same fresh-process state.

Today the MatchSceneTest constructor runs a private ResetGameStatics. It nulls every non-public static field of GlobalData, clears _instance and _applicationIsQuitting on MultiplayerLeaguesManager, SoccerCampaignsManager and SoccerCurrency, and clears PlayfabManager.Currencies and both MultiplayerData opponents. The boot test, the chest-shop scene and MetaScene each carry similar routines, but each covers a different subset: InventoryServer._instance, CardData.ClearCatchedData, Card.ClearCatchedCard and the static WindowDetail.WindowCloseRequest signal. Because the tests share one process, whatever one copy misses leaks into the next test.

I'm putting a single public static NewProcess on EngineTest that covers the union of these resets. EngineTest's constructor and Dispose both call it. Its GlobalData loop leaves literal and init-only fields alone, since setting those would fail. This constructor then just calls EngineTest.NewProcess(), and the other copies go the same way. I'll drop them rather than patching each one, because separate copies are exactly how the drift happened. If MatchSceneTest already derives from EngineTest, the reset probably runs twice, which does no harm. The data folder stays in place on purpose, so a restart can be tested.

A test should pin down two things. First, a cached card or a stale opponent left by one test is gone in the next. Second, a match scene built after a chest-shop test starts with no leftover singletons and a fresh close signal.